The test comments across the suite point at numbered "jobs" (Job 9, Job 10, jobs 12–17 and others) and carry "Rule (X):" labels. Those numbers refer to a list the code does not carry, so a reader cannot follow them. The comments should stand on their own and describe the behaviour each test pins down, naming the method a rule lives in where that helps.

In the coins tests, each test comment starts with a job number ("Job 9:", "Job 10:") or a "Rule (Game.LoadSave):" or "Rule (WeeklyReward):" prefix. The job numbers index an external list that nobody reading the tests has, and the "Rule (...)" wrapper is noise around what is really a pointer to where the behaviour lives. I keep the description text as it is and only drop the job label. The rule comments become a plain "Game.LoadSave:" or "WeeklyReward:" lead-in, which still tells the reader which code the test exercises.

This is comment-only. No assertions, data rows or test names change, so behaviour stays the same and the tests need no new pinning. The same cleanup has to go through the other test files as well. That covers the death tests (jobs 7, 8, 15, 16 and the Game.KillPlayer rule) and the run, components and services class headers, which list job numbers. Where a header names the areas next to the numbers, as in the run tests, I keep the areas in words instead of just deleting them. Afterwards I still need to search the project for any remaining "Job" or "Rule (" labels.